In the GameConfig code that builds the scene summary text, the local holding the converted tick value is called tickSeconds. The value is shown to players as minutes, so the name is misleading. Rename it so the code matches what it displays, with no change to the output.

The method takes the tick count from parts[2] and divides it by 30f. The comment says ticks are shown as minutes, with 5400 ticks giving 180. The result is then added to the summary with the word " minutes", in both the known-scene branch and the "Unknown" fallback. Storing that value in a variable called tickSeconds contradicts both the comment and the label. The next person reading it could "fix" the math to match the name, or pass the value on as seconds.

The cleanest fix is a plain rename to tickMinutes at the declaration and at its two uses. The arithmetic, the int cast (which truncates) and the strings all stay exactly as they are, so behaviour is unchanged. A test should check that 5400 ticks still yields "180 minutes" before the scene description, and that an unknown scene still ends in "Unknown".